The query optimizer code that retires a semi join over a foreign key, and that decides whether a left join can run as an inner join, no longer builds. It still uses the old names for the correlated-subquery candidate and its modes, the data source and join members, and the key guarantee and foreign-key kinds. It also calls a helper that reports why a semi join is kept, and that helper does not exist. I want it to build against the current model and keep the same decisions. When tracing is on, the reason a semi join stays should appear in the trace.

The semi-join path takes a decorrelated exists, not exists or in subquery. It checks that the inner side reads one aliased table. It collects the outer and inner column pairs. Then it looks for a guaranteed foreign key on the outer table that points at the inner table. If one fits, the subquery becomes a test on whether the foreign key is filled. Apart from the first check, which returns null directly, the early exits return through NoSemiJoinRetirement with a reason, or with null when tracing is off. That local function is never defined, so the code cannot compile. The left-join test and the trailing-blank check on string keys have the same kind of problem: they use member and enum names that the surrounding model has since renamed.

The main fix is to move to the current names. The candidate type is now nested as CorrelatedSubqueryRewrite.Candidate. Its modes are CandidateShape.MarkedExists, MarkedNotExists and MarkedIn. Data sources expose QueryTree and Alias. A join is a JoinDefinition with WithSource, JoinType and OnClausePredicate. The sibling files already use WithSource, Alias and QueryTree, which supports this reading. The enum values need more care than a plain rename. On the string-key check, NoBlanksInTexts becomes EnforcedIgnoringTrailingBlanks. On the foreign-key filter, the rejected guarantee NotGuaranteed becomes Declared, and the required kind Optional becomes Key. I am reading these as renames of the same meaning. The comment still says "guaranteed optional foreign key", though, so the Key kind probably deserves a second look against its definition. If Key covers more than the old optional kind, this rewrite would change behaviour.

For the missing helper, I want a local function inside the method rather than a shared private method. It needs innerAlias, owner and executionOptions, and it is only used here. It writes a Debug-level line through DraritixTrace with tag itgensse290, naming the inner alias and the reason, and then returns null. The callers already avoid building the string when tracing is off, because they pass null in that case. So the helper skips writing when the reason is null. That keeps the untraced path free of string work. One caller passes a literal reason even when tracing is off. That is harmless, but it means the trace call can run untraced, and the trace layer presumably filters that out.

JoinDefinition has no IsApplyOperation, so the left-join check loses that guard. I need to confirm that apply joins are either represented elsewhere or cannot reach this path. Otherwise a cross or outer apply could be treated as a plain left join. Separately, the outer alias match still compares ActualAlias, while the inner side now reads Alias. I need to check whether ActualAlias still exists on the data source, and whether the two can differ.

Other files move to the same names in the same sweep: compare operators, set-operator iterators, and the named trace and exception parameters. Anything else in this partial class that still uses the old spellings has to follow, or the build stays broken.

Tests should cover the semi-join retirement for exists, not exists and in. Each case should be over a single-column and a multi-column foreign key, and each should check the rewritten result against the unrewritten one. There should be a negative case for each early exit, with tracing on, asserting that the itgensse290 line carries the expected reason. The string-key case should check that a key enforced ignoring trailing blanks is accepted. A left join with a null on clause, or a pivot, should stay a left join.